Assigning to MusicEnabled or SoundEnabled does the opposite of what the name says. Reading them returns "not muted", but setting true mutes the audio. A settings toggle that sets MusicEnabled = true silences the music. Both properties should mean "enabled = not muted" for reading and for writing, so callers get the behavior the name promises.

The getters return the negation of the AudioSource mute flag. The setters write the value straight into mute, so setting true mutes. The summary comment even documents this asymmetry. The Awake fallback branches depend on it: when PlayerPrefs lacks a saved key, they assign the raw mute flag back through the property, and that only round-trips because the setter doesn't invert. I'll make both setters write !value and update the comment. The fallback branches then need to pass !SoundsAudioSource.mute and !MusicAudioSource.mute so the Inspector setting is still preserved. I'll adjust that comment to say "current state" instead of "mute flag."

Any other caller that worked around the inversion, such as UI toggles that passed the negated value or code that saves to PlayerPrefs, probably needs a look. So does how the saved-key branches convert stored values into the property. A test should pin down two things. Setting true leaves the source unmuted and reading back returns true. With no saved keys, Awake keeps the Inspector mute state unchanged.